The day-number display in the level skirmish screen is hard to read because it uses misleading local names. The tens digit is held in a variable called "cention", and the slot's add button is held in one called "aLabel". Rename them so they say what they hold, matching the naming cleanup on the other UI screens. Screen behaviour must stay exactly the same.

In the skirmish screen, the day number is split with Mathf.FloorToInt(dayNumber / 10.0f) and dayNumber % 10. The first value is called "cention". That suggests hundreds, but it is the tens digit, and the comment above already calls it that. When it is zero or less, num_1 is hidden and num_0 shows ones+1. Otherwise num_0 shows the tens digit plus one and num_1 shows ones+1. I'll rename it to tens and leave "ones", which is already clear. In the loadout loop, the child fetched by the name "add_btn" is stored as "aLabel", though it is a button that gets stopped and added to interactionManager.buttons. I'll call it addBtn.

This fits the sweep across the other screens. LevelInfoScreen's g/r become tens/units, and other names like cns, relDir and missions_tmp get descriptive replacements. I'm renaming only, not pulling the digit-splitting into a shared helper. That would be a behaviour-level refactor, and this change is meant to be purely cosmetic. The known limit stays as the comment describes: days of 100 or more show a wrong tens digit. Because nothing changes at runtime, a test only needs to confirm that days 5, 27 and 10 still give the same frames. For day 27 that means num_0 on frame 3 and num_1 on frame 8. It should also confirm that each add button still ends up in the navigation list.